The isometric drawing dialog opens with the X, Y and Z scale boxes set to 192. Pressing reset, or entering a value that fails the number check, also brings them back to 192. Point positions are multiplied by these axis scales, so a user who accepts the defaults gets a drawing blown far out of proportion. The neutral value should be 1 everywhere the dialog sets these boxes, so that an untouched drawing is true to the model. The drawing code also needs to be able to read the text scale the user typed in the dialog.

The dialog writes the literal "192" into tbXScale, tbYScale and tbZScale in three places. The first is the reset routine, which also checks rbNotUseSetWord and selects the first entry of cbbSetViewScaleVlaue. The second is the validation branch that runs when CheckNumber rejects any of the three boxes. The third is the designer initialisation that sets each box's starting Text. The drawing code multiplies each fitting's point by these values per axis, as in OldEP.X * zoomScale.X. A default of 192 is therefore a large enlargement, not a neutral starting point. A value of 1 leaves coordinates as they are, and that is what a default should do.

All three places have to change together. If only the designer value changes, the dialog opens at 1 but jumps to 192 after reset or after a bad entry, which would look like a bug to the user. A shared constant is an option, but the designer code holds plain literals, and designer-generated code is awkward to point at constants. The reset and fallback code already repeat the literal too, so I'll keep literals and just make all of them "1". The validation branch still resets all three boxes when any one of them fails, and it only shows its tip when isTipMsg is set. I'm not changing either behaviour.

For the text scale, I'll add a small public getter next to the view-scale getter. It returns tbTextScale.Text as a string. The view-scale getter parses with int.Parse and throws on empty text, and I don't want that here, so the getter does no parsing. I'll mark it NoInlining like its neighbour. The caller probably parses the value, so an empty or non-numeric entry has to be handled there, and that still needs a look. While I'm in the file, System.Collections.Generic and System.Drawing look unused. The designer code spells out System.Drawing.Size in full, so dropping that using should still compile, but I'll check the build.

Tests should pin down the following. When the dialog opens, all three axis boxes read "1". After reset they read "1" again. A non-numeric entry in any box resets all three to "1". With default scales, drawn points match the model coordinates. Reading the text scale returns exactly what was typed.